When a rolling file logger's FileName is changed after it has logged, later entries still go to the old file, and the new file can get the same entry more than once. After a file name change, each entry should land exactly once in the new file only. Rolled-over file names should also get valid timestamps.

Today the setup code builds a new rolling text file listener and adds it to _mainLogSource.Listeners outside the lock. It then disposes the old LogWriter and builds a new one over that same source. Nothing ever removes the earlier listeners, so every reconfiguration leaves the previous listeners attached. The new writer then fans each entry out to the old file and to the new one, and an entry can reach the new file more than once. Disposing the old writer also closes those stale listeners, so leaving them on the source is wrong as well as wasteful. My fix moves the listener swap inside the same lock as the writer swap: dispose the old writer, clear the source's listeners, add the new one, then create the writer. Doing it all under _loggerLockObject means no caller sees a source with zero or two listeners. On the first configuration _logger is null and the list is empty, so the clear does nothing.

The default _dateFormat "MM/dd/yyyy hh:mm:ss tt" contains slashes and colons. That format is passed to the listener as DateFormat, probably for naming rolled files, so I am switching it to "MM-dd-yyyy hh-mm-ss tt". A test should log, change FileName, and log again. It should assert the second message is absent from the first file and appears exactly once in the second. The test logger needs a small way to set FileName.